The connection picker for a job can show several options as selected at once. Besides the job's own connection, every connection that is the default e-mail, phone or SMS connection is also marked. The picker should mark at most one option. That option is the job's own connection when it is offered, and otherwise the first default connection in the list. Users then see a single, unambiguous current choice.

Today the option-building loop walks every connection that implements IOzHumanMessaging_Send. It sets `found` for each one, probably by matching it against the job's `Value.Connection_ID` in the part of the loop above the default check. It then also sets `found` whenever the connection's ID equals `DefaultEmailConnection_ID`, `DefaultPhoneConnection_ID` or `DefaultSMSConnection_ID` from the communication settings. Since each option is built independently, the job's connection and up to three defaults can all come out selected. A default that appears before the job's connection is marked too, so checking only the earlier options would not be enough.

My plan is to scan the same filtered connection set once before the loop and record whether `Value.Connection_ID` is among them. In the loop I only apply the default fallback when the job's connection is not listed and nothing has been selected yet. I track that with a flag set whenever an option ends up selected. Edge cases to test: the job's connection is present alongside defaults, so only it is selected. The job's connection is absent and several defaults exist, so only the first default in list order is selected. No match at all, so nothing is selected. `confcomm` is still re-fetched on each pass, which I leave alone.